The theme gallery actors (theme, colour, font and effect lists) still refer to the old Lannelia and Talretec namespaces and types. The application and control libraries they build against now expose those types under the Hsl and Hnc names, so this code, like the rest of the format and shape actors and updaters, no longer compiles. The galleries should build against the renamed libraries and behave exactly as they do now. Each should send the same engine command for each kind of page being edited, and fall back the same way when there is no frame or UI helper.

Today each gallery actor works out its engine command in OnGetActionId from the current frame's work-page slide type. The base theme list checks a multi-page selection first (GetSelectPageCount() > 1 gives the slide-set command), then more than one master, then the plain theme command. Layouts and masters share the layout command. The colour, font and effect lists use the slide-set command on slide pages only when GetSlideMasterCount() > 1. Layouts and masters share the master command, and notes, note master and handout master each have their own command. Anything else returns -1, as does a missing frame. The group lookup returns 1 when the frame or its UI helper is missing. The constructors set ParameterType by casting 39, 40, 0 and 0.

None of that logic is at fault. The file no longer compiles because every type it names now lives under a different name: LanneliaApp, LanneliaFrame, LanneliaUIHelper, LanneliaDef.LanneliaSlideType, LanneliaCommand, LanneliaSelectEditableActor and LanneliaAppModule.ParameterType. The same holds for the Talretec namespaces, which are now Hnc. The namespace the file declares, Lannelia.Actor.Format, also has to become Hsl.Actor.Format so these classes sit beside the background gallery, which is being moved the same way.

I could keep the old spellings with using-aliases. The shape updaters do something similar: they keep a LanneliaDefine alias but point it at Hsl.Define.HslDef.HslFrameProperty. Here, though, the old names appear on nearly every line, and aliasing a whole family of types would leave the file permanently out of step with its neighbours. I'll rename the types directly: HslApp, HslFrame, HslUIHelper, HslDef.HslSlideType with its HslSlidePage, HslSlideLayout, HslSlideMaster, HslSlideNote, HslNoteMaster and HslHandoutMaster members, HslCommand and HslSelectEditableActor. The command enum members still seem to carry the LANNELIA_COMMAND_EXT_ prefix, so I'll leave those member names alone and change only the enum type. I'll check that against the HslCommand definition before building.

The Talretec.Graph import has no obvious Hnc counterpart. I'll drop it, since probably nothing in this file uses it, and let the compiler confirm that. The other imports map one to one: Talretec to Hnc, Lannelia to Hsl, LanneliaAppModule to HslAppModule, and Lannelia.Define to Hsl.Define. The numeric ParameterType casts carry over unchanged, but the values only mean the same thing if HslAppModule.ParameterType keeps the same numbering as before. That is worth a quick look. I also need to watch for short names that become ambiguous once both Hsl and Hnc are imported.

This isn't a single-file job. The background gallery and the shape updaters, GradientBrushAngleUpdater and ShadowEffectUpdater, are being renamed the same way, and those updaters also drop imports that no longer resolve. Once everything is done, a project-wide search for "Lannelia" and "Talretec" should turn up only the deliberately kept LanneliaDefine alias and the LANNELIA_ enum members.

Tests should lock in that behaviour is unchanged. For each actor, every slide type should map to the same command as before, including the master-count and selection-count branches. The base theme list should keep its order: selection count before master count. Unhandled slide types and a null frame should give -1, and the group lookup should return 1 when the frame or helper is missing. Most importantly, the whole project should build with no remaining references to the old namespaces.